The COM event glue for the command events, the ICommandEvents_EventProvider and its sink helper, is hard to read. Parameters and locals carry opaque names like a, b, o and pointCont, which say nothing about what they hold. The result of FindConnectionPoint is also cast to the type it already has. Maintainers who have to debug Advise/Unadvise or cancellation behaviour must puzzle out what each value means. The wanted outcome is the same behaviour with self-describing names and no redundant casts, consistent with the cleanup going on in the sibling event providers.

Today the sink helper's OnCommand takes a MenuItemEnum named a and a ref bool named b, and forwards them to m_OnCommandDelegate as out b. The comment explains that the handler's out value flows back to the component through the ref parameter. That flag is the cancel result, so the names should be menuItem and cancel. In the add accessor the cookie returned by Advise lands in a local called o before it goes into m_dwCookie. Calling it cookie matches the comment right above it. The constructor parameter pointCont is really the connection point container, and the name should say so. In Init, pCP is already declared as IConnectionPoint, so casting it to IConnectionPoint before assigning m_ConnectionPoint does nothing.

I'm doing this as pure renames plus dropping the no-op cast, rather than restructuring, for example by merging the sink list handling across providers. The other event providers are getting the same treatment: clearer IID local names, no redundant casts, no (object) casts on Monitor and Advise. Keeping each file mechanical keeps the review trivial. Renaming public method parameters such as OnCommand's and the constructor's can matter to callers using named arguments. That is unlikely for a COM sink, but worth a quick search. The GUID byte table, the weak reference to the container and the out/ref forwarding all stay exactly as they are. The constructor still casts the incoming object to IConnectionPointContainer, which preserves its fail-fast behaviour on a wrong type.

No behaviour should change. A test, if one exists, should still subscribe a handler and see that the handler receives the menu item. It should check that setting the out flag propagates back through the ref parameter, and that removing the handler unadvises with the stored cookie. A build confirms that the cast removal type-checks.